The tuples returned by ResolveCreateNavigation and ResolveRowActions on IEMManageSheetObjectStrategy have no element names. Each implementation names them differently, and one uses names that mean something else. Callers cannot tell what each element holds. One consistent, meaningful set of names is wanted across the interface and every strategy.

Today the interface declares ResolveCreateNavigation as returning an unnamed (Type, object)? and ResolveRowActions as an unnamed (bool, bool)?. The implementations each make up their own names. The base class and the attendee and speaker strategies use (Type Type, object ViewModel). The attachment strategy uses (editable, deletable). The material strategy uses (SingleSelectionOnly, MultiSelection), which misdescribes flags that mean "editable" and "deleteable". Tuple element names are not part of the type's identity, so this compiles, but consumers only get whatever names the static type they hold exposes.

I will put the names on the interface itself: (TargetType, Parameter) and (IsEditable, IsDeleteable). I will change every override to match, so the names stay consistent. The material strategy's literal also needs renaming to (IsEditable: false, IsDeleteable: false). An override whose tuple names differ from the member it overrides does not compile, so I need to check any other overrides and callers that use .Item1/.Item2 or the old names. No behaviour changes, so the existing tests should just keep passing.